When a list option is renamed in place, its label and its edit box show up in the host as two different things: the dump prints the label inline, while scripts must type into a separate edit element. The label should be one text node under the option, shown and edited through the same selector, so that scripts and dumps agree.

Today the right-group rename test types into option[edit]>edit and presses Enter on that same element. So the in-place editor is a child called edit, apart from the label. The dump prints the label right after the option's attributes, as in {checked} "财务组". I want the label to be a text child of the option, printed on its own indented line as text "财务组". Entering edit mode should then make that same text node editable, probably instead of creating a new edit element. One node then covers the label whether or not it is being edited, and selectors stop depending on the mode.

This changes the dump format, so the assertion in ViewsSettingTests that matches the old inline label has to change too. Other tests or expectations that match option labels inline still need a look. Renaming must still go through: setting option[edit]>text to 财务二组 and pressing Enter should still call setting.EmployeeRightGroup.update with [8,"财务二组",-1]. Trees built from option children also depend on this. A department filled under the employee tree root, such as 打包组 under 仓储部, must still be selectable and deletable, with the confirm message and the deleteDepartment [9] call pinned by a test.